The analysis code does not use one type for the kind of a measured entry. The dataset explorer compares captured path kinds against a storage-layer enum. Other analysis parts compare against their own differently named enums. So the same "is this a directory" check is spelled several ways, and analysis code depends on storage types. The wanted outcome is that every analysis component uses one shared analysis-level kind, so these scope and ancestor checks agree everywhere.

In AnalysisDatasetExplorer, two checks decide whether a row counts as a directory by comparing its Path.Kind to StorageNodeKind.Directory. The first rejects an explorer scope that is not a visible directory. The second makes sure each ancestor in the captured chain shares the root and is a directory, and throws InvalidDataException otherwise. Elsewhere in analysis, the same question is asked against AnalysisEntryKind, AnalysisPathKind, AnalysisPathMetadataKind and NodeKind. The kind is being moved onto one AnalysisKind enum, so AnalysisPathMetadata.Kind probably now has that type. If so, the StorageNodeKind comparisons here stop compiling, or they compare across unrelated enums.

I'm pointing both checks at AnalysisKind.Directory and leaving the rest of each condition alone: the visibility test, the RootId comparison and the 256-row cutoff stay as they are. A cast or a mapping back to the storage enum would keep the storage dependency alive, which is the thing I want gone. AnalysisKind also defines Folder as an alias of Directory, so rows written under either name compare equal. I still need to check whether this file has any other StorageNodeKind references, and whether its storage using can now be dropped. Tests should cover three cases: a visible directory scope is accepted; a file scope, or a hidden directory, throws InvalidOperationException; and an ancestor whose kind is not Directory makes the ancestor walk throw InvalidDataException.